Three avatar problems need fixing and covering in the avatar tests. Equipping a hair item whose attachment bone does not exist on the avatar throws instead of simply adding nothing. After an equipment request fails with a connection error, asking for the same items again once the backend is back does not load them. The avatar camera box hides its box model even when the avatar is shown inside the box itself. Avatars should load, recover and display reliably in these cases, and the tests should assert the correct behaviour instead of the current one.

In the equipment code, the Hair, Beard and Shirts cases pick the active renderer with `addedObjects?[0]`. A null-conditional index does not guard against an empty list, and the comment there already admits that an empty list would throw. A wig that names a bone the avatar lacks, like "Tail", attaches nothing, so the list is empty. Switching to `addedObjects.FirstOrDefault()` leaves the renderer null in that case, which the rest of the code probably already tolerates after a reset. I need to check that the file imports System.Linq. For the test, I define a "wig" item aimed at "Tail" and wear it through `SetAvatarSettings` just before `UserResetWithoutEquipment`, so the existing reset checks still run afterwards.

When the info request fails, the method logs the error and returns, but `_latestRequestedIds` keeps the failed ids. That set probably deduplicates repeat requests, so an identical retry is treated as already handled. Clearing it on that error path makes the request forgotten, while the old equipment and the load state stay as they are, which the existing assertion after "Connection_Error" still checks. The test then brings up a fresh `BackendServer` on the same data, points `PelberiaAvatarManager.Instance.Loader` at a new loading system for its address, and wears "beard" again with the identical list. The retry must go through the full loading path.

In `OpenAvatarCamera`, `BoxModel.SetActive(false)` runs only when there is no external parent, which is backwards. The model should show exactly when the avatar sits in the box, so it becomes `BoxModel.SetActive(settings.LocalHolderParent == null)`, set before the early return. The halo stays untouched under an external parent. The camera test with no `LocalHolderParent` now expects `BoxModel.activeSelf` to be true. Separately, `AvatarVoiceManager` should also unsubscribe its load-failed handler in `OnDestroy`.